Images imported through the data integration wizard are copied into a lowercase "images" folder under the resource path. The rest of the program probably expects "Images", so imported pages may not appear in the document window. Imported images should land where the document window looks for them.

Today, when an image record saves and gets an ImageId above zero, the processor copies the file to ResourcePath, then "images", then the record's RelativePath. The record only stores the relative path, so the folder name is the one thing that ties it to the location the viewer resolves. The viewer probably uses "Images". On a case-insensitive disk the two names happen to match, but on a case-sensitive one, or anywhere the paths are compared as strings, the files and the records disagree. I'll spell the folder the way the rest of the program does rather than changing how the viewer looks up files. The rule that a failed insert leaves no file behind stays as it is.

The existing test that checks for 300.0002.tif needs the new casing. A plain existence check would not catch a mismatch on a case-insensitive disk. So I also want an end-to-end test that writes real TIFFs of different widths, imports them, and opens frmDocument on the new document. It should show "1 of 2", and the first page should be 40 pixels wide. That test sets the global modMain state and selects the run's database, so the class has to join the modMain collection, and TestDatabase needs a way to select an existing connection string.